The wallpaper browsing page and the image preview page have a lot of small redundancies that make the code noisier than it needs to be. Values that are already strings get `.ToString()` called on them, sometimes twice. A boolean is compared against `true`. A local variable is declared far from the only place it is assigned. None of this changes what the user sees, but it clutters the parsing loop and the error handlers and makes them harder to read and maintain. The code should be tidied so it expresses the same behaviour more directly, with no functional change.

The page builds `PhotoList` from the JSON response by walking `response.posts[i].photos[j].alt_sizes[d]`. It compares each `width` against "480" and "100" to pick `sizeMax` and `sizeMin`, then creates a `Photos` with `Url480Img` and `Url100Img`, and adds it only when `sizeMax` is not empty. Several redundancies run through this. `width` gets `.ToString().ToString()`, and the second call does nothing. `sizeMax` and `sizeMin` are strings but are passed through `.ToString()` again when the object is built. `HasValues == true` compares a bool to a literal. `Photos photo = null` is declared before the outer loop, yet it is only ever assigned and used inside the loop over `photos`, after the innermost loop. The error paths call `ex.Message.ToString()` and `e.Error.Message.ToString()`, and the selection handler appends `item.Url480Img.ToString()` to the navigation URI. In each of these the receiver is already a string.

My plan is to drop the extra `ToString()` calls, simplify the condition to `if (jsonPosts["response"].HasValues)`, and declare `photo` where it is created. Moving the declaration inside the loop also keeps any stale reference from leaking between iterations, although the current code reassigns it every time anyway. I am deliberately keeping the single `ToString()` on `width` and on `url`. Those values are `JToken`s, so there the call does a real conversion to a string. I also leave the repeated long index chains alone. Hoisting them into locals would help readability, but it is a bigger restructuring than this cleanup is meant to be.

I need to think about edge cases where removing `ToString()` could change behaviour. For a non-null string, `s.ToString()` returns `s` itself, so the result is identical. If `item.Url480Img` were ever null, the old code would throw a NullReferenceException. With the call removed, concatenation treats the null as empty and produces a URI without the value. That case matters only if a null can reach the handler, and I think it probably can't, because items are added only when `sizeMax != ""` and `sizeMax` is probably initialised to a string. I should check where `sizeMax` and `sizeMin` are initialised to confirm that. The `item` itself could still be null if `SelectedItem` is cleared, and that behaviour is unchanged.

The image preview page needs the same treatment, since it has the same pattern. There, `query["url"]` from the `QueryString` dictionary is already a string, and its error handlers call `ToString()` on messages as well. A test should pin down that parsing a sample response still yields the same URLs for the 480 and 100 sizes, and that posts lacking a 480 entry are skipped. It should also confirm that navigation still passes the 480 URL through to the preview page's `url` query key.